Several shell behaviours are wrong and need to be fixed and pinned down by tests. A Swedish device ("sv-SE") shows the offline page in English instead of Swedish. A deep link whose fromPath lacks a leading "/" (for example "jobs/9") opens a broken address instead of the job page. When the shell refreshes the login tokens, the web script is flagged but never receives the new access and refresh tokens. Compressing a folder onto an existing archive and then decompressing it should still succeed and report success.

Today the Android activity derives the device locale from the region part of the culture name via RegionInfo and TwoLetterISORegionName. That works for "nb-NO" (giving "no") and for "es-ES" only because the region and language codes happen to match, but "sv-SE" gives "se", which is not a supported language, so Swedish users fall back to English. I am switching to the language part, TwoLetterISOLanguageName, and mapping "nb" and "nn" to "no" so Norwegian keeps working. A new sv-SE case, expecting "Försök igjen", goes beside the existing nb-NO, es-ES and fr-FR cases, and fr-FR still checks the English fallback.

GetRedirectUrl appends fromPath verbatim to the web page URL. With "/jobs/8" that is fine, but "jobs/9" is glued straight onto the host name, so the webview loads a different host. I prefer inserting a "/" only when fromPath does not already start with one, rather than always adding it, so existing links with a leading slash do not pick up a double slash. While there I also guard against a null data.Host before the substring test against the service URL. The deep-link test gains a second link with "jobs/9" and expects the webview to load the portal's "/jobs/9".

BaseJavascriptService has a static HasNewAccessToken flag, but the results handed back to the script carry only IsSuccess, Data or ErrorMessage, so the page knows tokens changed without getting them. I am adding a static NewAuthenResponse holding the refreshed AuthenResponseModel and copying its AccessToken and RefreshToken into NewAccessToken and NewRefreshToken on both the success and the error results. The test sets both statics and then calls GenerateUUID, checking that "access-2" and "refresh-2" come back. Because these are static, the values probably leak into later tests in the same run, so I need to check ordering or reset them; that also needs the extra using directives for the service and model namespaces.

Finally, the file test calls CompressFromFolder a second time onto the same src.zip before decompressing, and now asserts that DecompressToFolders reports IsSuccess rather than only checking the extracted files afterwards. That pins down that compressing over an existing archive probably leaves a valid one, and that a failure in decompression surfaces in the result instead of being hidden.